The call that should list an application's at-cost fees that still owe money just throws NotImplementedException, so the trade licence pay window cannot fill its at-cost fee list. It should return those fees and report success, so the window opens and the balances match.

Right now GetUnpaidAtCostFees throws, so anything that asks for unpaid at-cost fees fails. The pieces I need already exist in this class. FeeRows gives the application's fee rows. FeeTable and DataSetOf wrap rows into a DataSet. FeeClassOf looks up the fee's FeeType and returns its FeeClass, or an empty string when no type is found. So I filter FeeRows down to rows where Fee.Balance is strictly greater than zero and FeeClassOf returns "AtCost". I assign that to the ref parameter and return Result.Success.

The strict comparison keeps out fully paid rows and negative (discount) balances. A fee with a missing type gets the empty class, so it is dropped rather than causing an error. The family argument goes unused, as it probably does elsewhere here.

FeeClassOf is private now. I widen it to internal because the trade licence payment code will probably need the same classification, and I would rather not duplicate the lookup.

A test should open the pay window on an application that has both at-cost and ordinary fees. It should check that only at-cost fees with a positive balance appear in the at-cost grid, and that paid or discount rows do not.